The generated PrintI reply and proxy code produces avoidable compiler and analyzer noise. Several methods declare `replySize` as zero, then overwrite it with 9 straight away, and some files import namespaces they never use. This cleanup is wanted so real warnings stand out, with wire behaviour unchanged.

Right now `Completed`, `Failed` and `Ejected` each declare `System.Int32 replySize = 0`, then immediately assign `replySize = 9`, then add the marshaller's `SizeOf` for the result. The initial zero is a dead store that analyzers flag. Declaring the variable directly with 9 gives the same value before the `+=`, so the size passed to `mConnectionHandler.Allocate` does not change. The same pattern appears in `AddFrontSide`, `AddBackSide` and `Close` in the sibling file. In `AddFrontSide` I keep the comment about the 9 header bytes above the merged declaration. I am not folding the `SizeOf` call into the declaration as well, because keeping the header constant on its own line matches the other methods.

Other files carry unused `using System`, `Ixvera.Proglibs.Ipc2` or `Ixvera.Proglibs.Dus` directives, and I remove those. Each removal needs a check that the file still compiles, since a single leftover use of a type from that namespace would break it. There is also a `for` loop in the consumables equality that does its comparison in the increment clause. I move that comparison into the loop body and keep the early stop on `ret`. Tests should pin down that the allocated reply sizes and the equality results stay the same.